Several test classes in the publisher test project each carry their own private copies of the same small helpers. These cover logging in through the login page, building form field dictionaries, and reading grid rows, row commands, bound-field text boxes and postback links out of the page HTML. The copies have already drifted slightly, for example in wording and in whether the row lookup is inlined. I want one shared set of these helpers that every test class uses, so that a fix or tweak happens in one place and new tests stay short. The tests must behave exactly as they do now.

This test class defines its own private `LogIn`, which takes a new browser from `_site.NewBrowser()`, gets Login.aspx and posts `UsernameField`, `PasswordField` and `SubmitButton`. It also has its own `Fields`, which turns alternating names and values into a dictionary, and `Row`, `RowCommand`, `Box` and `Link`, which are regex readers over the page HTML. Another test class repeats the login inside its `Admin()` method and repeats `Fields`, `RowCommand`, `Box` and `Link`. Its `RowCommand` inlines the row regex instead of calling a `Row` helper. A third class repeats `Fields` as well. The logic is the same everywhere, but each copy is maintained separately.

The login belongs naturally on the site fixture, which already hands out browsers through `NewBrowser()`. So I'll give it a public `LogIn(username, password)` that returns a fresh logged-in browser. Callers then write `_site.LogIn("admin", "adminpass")`, and `Admin()` in the other class reduces to that call. The stateless HTML and form helpers don't depend on the site at all. I'll put them in a public static class `Forms` and import it with `using static` in each test file. Call sites like `Fields(...)`, `Row(...)` and `Box(...)` then read exactly as before. A common base class for the tests would be the other obvious route. I'd rather not do that, because the classes get the site through `_site` and a base class would tie them together more than these few helpers justify. The static import keeps the change to the call sites minimal.

Some helpers only one class uses stay private in this class: `Before`, `Label`, `RowTarget` and `Invoices`. `RowTarget` calls `Row`, so once the private `Row` is gone it has to resolve to `Forms.Row` through the static import. The behaviour is the same, because the shared `Row` uses the same `<tr.*?</tr>` singleline match and `First` lookup. The shared `RowCommand` goes through `Row`, and that is equivalent to the inlined version in the other class. The `Link` summary in the two copies differs only in mentioning Insert, so I'll keep the broader wording.

The third class still calls an unqualified `LogIn("admin", "adminpass")`. `LogIn` becomes an instance method on the site object, not a static on `Forms`, so the static import can't make that call ambiguous. Its own definition presumably stays, but that needs a look. I only drop its duplicate `Fields`. It also has a `RegistrationFields` helper that builds on form fields; it will resolve `Fields` from `Forms` once the import is in place. Each of the three files needs the `using static FenviTec.Publisher.Tests.Forms;` line. `Forms` uses `Regex` and LINQ in the site file, so that file needs the matching usings, which I expect it already has for its mail-sink code, though I should confirm.

The encrypt-config test logs in repeatedly in a loop while the site restarts, until the back office opens or `attempt == 30`. Each `_site.LogIn` still creates a brand-new browser with no carried-over cookies, just as the private version did, so the retry keeps working. One test logs in as "member" rather than admin, and the shared method takes both credentials, so it passes through unchanged.

This is a pure refactor, so no new test is needed. The existing suite is the check: the project must compile with no duplicate or missing helpers, and every test in the three classes must pass with the same assertions as before. That covers login redirects, grid sorting and searching, the row-command and box lookups during edits, and the postback links. Any behavioural difference in the shared helpers would show up there.